The song-organizing form code has picked up a lot of clutter that makes it harder to read and review. Temporary variables are assigned once and immediately returned or switched on. Values that are already strings get converted to strings again. A boolean is stored only to be compared with true. Some progress calculations wrap their operands in explicit casts. The goal is to tidy these spots so the code says what it means more directly. Behaviour must not change: folder and file naming, path building, and progress reporting should work exactly as they do now.

Most of what I'm touching is plain noise. GetSourceFolder and GetDestFolder copy a textbox's Text into a local and then return it. getTime stores DateTime.Now in timeStamp and returns that. CreateNewSongPath copies nBox into theBox just to switch on theBox. The file-name builder does the same thing, copying flagger into theF before its switch. In listSongs, extension is declared on one line and assigned on the next. The album-artist check stores String.Equals(..., OrdinalIgnoreCase) in boo and then tests boo == true. Each of these can collapse to the expression itself with no change in meaning, because the temporaries are never reassigned or used again.

The folderName lines call thisSong.Directory.Name.ToString(). Directory is a DirectoryInfo, and its Name is already a string, so the extra ToString is redundant. The parent line is different. It calls ToString on the DirectoryInfo itself, which is a real conversion, so I leave it alone. Both copy loops have the same folderName pattern, and I fix both so they stay consistent.

The progress calculations need more care. Right now x is computed as ((decimal)iFlag / (decimal)listCount) * 100. The same form appears against songListA.Length in the cancelled and done branches. Then x is cast to int for ReportProgress. Dropping the casts reads cleaner, but whether that is a pure cleanup depends on the declared types of iFlag and listCount, and of x. I still need to check those declarations. If iFlag and listCount are both integers, removing the decimal casts turns this into integer division. The quotient would be 0 for every step before the last, so the bar would sit at zero and then jump to 100. That would break the "behaviour must not change" goal. So before I simplify those four lines, I have to confirm that one operand is already a decimal or other non-integer type. If that holds, the casts really are redundant. If it doesn't, the casts (or at least one of them) have to stay.

I prefer these small in-place simplifications over anything broader. One option would be pulling the repeated percent calculation into a helper. But that would add a new name and spread the change further than a readability pass needs. Inlining the switch subjects and returns keeps each method's shape the same, which makes review easy. The switch cases themselves, the path strings with "\\" separators, and the "0" case values stay exactly as they are.

Edge cases to keep in mind: listCount or songListA.Length could be zero. With decimal operands that division throws, and that stays true whatever I do with the casts, so I'm not changing it here. The folderName change can't introduce a null issue, since Name was already being dereferenced before ToString was called. The String.Equals inlining keeps the ordinal ignore-case comparison, so matching between artist and album artist is unchanged.

For testing, the valuable check is on progress. Run the organizer over a source folder with several mp3 files and confirm that the reported percentage rises in steps, not 0 followed by 100. Also confirm the final "Done!" or "Cancelled!" reports the right value. Beyond that, I'd confirm the generated destination paths and file names for a couple of nBox and flagger values match what the code produces today, and that the same-artist case still returns the cleaned artist name.